The definition types live under the namespace `evtedor.lanvetor.defTypes`. That puts the two path segments in the wrong order and gives the last segment a name that doesn't fit the rest of the project. We want every definition class, along with every reference to them, moved to `lanvetor.evtedor.defData`. Consumers should then import one consistent namespace and find the data definitions where they expect them.

This file declares a definition class in `evtedor.lanvetor.defTypes`. It refers to `RestrictionsDef` by its fully qualified `global::evtedor.lanvetor.defTypes` name in four places: the construction of `_restriction` when the input has a "restriction" field, the field declaration itself, the public `restriction` property, and `_get_restriction`. The rename is purely about naming, so nothing else in the file changes. The `hasField` guard stays as it is, so `_restriction` is still null when the field is absent. The required reads of type and the prefab ids also stay as they are.

Because each reference is written out with `global::`, a `using` alias or a forwarding shim won't catch them. Every fully qualified occurrence needs to be rewritten, and the namespace declaration must change in the same step, or the build breaks with unresolved types. The sibling definition classes get the same treatment: the obstacle clear-step def, the sale offer def with its `OfferRewardDef`, and the action def with its `ActionLevelDef[]` levels. `RestrictionsDef` and the other referenced types have to end up in the new namespace as well, and that still needs checking across the rest of the project. A test should construct each def from a record with and without "restriction". It should confirm that the types resolve under `lanvetor.evtedor.defData` and that `restriction` is null when the field is absent.